Managed code cannot add an ordinary field to a field container. Every typed field wrapper would have to repeat the same native plumbing, and the kind names callers already pass (DefaultValue, DEFAULT, ExposedInput, SF_FIELD) are not members of SoField.FieldTypes. There is also no way to set a field from its text form, as it appears in a scene file. Separately, calling Dispose on a field wrapper does not release the native side; only the finalizer does.

Fields should be creatable on a container with a default value and settable from a string, with a false result when the text does not parse. An explicit Dispose should clean up deterministically.

Today SoField has only a protected internal constructor that takes a ConstructorCommand and one that takes a raw pointer. So a typed wrapper such as SoSFVec2f has no public way to be created against a container. SoSFVec2f's Value also has no setter. SoField already has an internal DisposeInternal, but as I understand it SoNetBase's Dispose(bool) only handles the finalizer path, so an explicit Dispose on a field leaves the native cleanup until finalization.

For creation, I add a single private protected CommonConstructor on SoField. It asks the container, through SoFieldContainer_addField, for the native field with the given name and takes that handle. It also keeps the container alive across the call. Each typed field then gets a thin public constructor that chains to the Internal ConstructorCommand, calls CommonConstructor and assigns the default value. That is why SoSFVec2f gains a Value setter; its "Value has no setter" doc note has to go. The fieldType argument is accepted but not used, because the native add call takes only the name. The callers' kind names become enum aliases equal to EXPOSED_FIELD rather than new distinct values. That keeps the existing members and their numeric values unchanged, and it matches what such fields are: exposed fields.

Set(string) wraps SoField_set and treats any nonzero result as success, with a KeepAlive on the wrapper. I also add GetUnmanagedHandleAsInventorPointer<T> so wrappers can get a typed native pointer without casting at each call site.

For Dispose, I override Dispose(bool). When disposing is true, it takes a lock on the wrapper with Monitor, calls DisposeInternal(true) and suppresses finalization. Base Dispose(true) always runs in an outer finally, even if cleanup throws. When disposing is false, it defers to base.Dispose(false) only. I mark the override with HandleProcessCorruptedStateExceptions, as the other wrappers do. One thing still needs a look: whether DisposeInternal tolerates being called twice, because a second Dispose would reach it again.

I move the using directives inside the namespace, as the sibling files do. SoSFVec2f also gains a using static on Module1 there. The element files switch from IXLAVIK.Inventor.Base.SbVec types to IXLAVIK.Inventor.SbVec, which probably affects how names resolve, so the build must be checked across the whole project. SoClipPlaneManip separately gains a public constructor, InitializeManagedFields, SetValue and ReadChildren.

Tests should create an SoSFVec2f on a container and read back the default value. They should call Set with valid text and check the value changes, and call it with bad text and expect false. They should assert that each alias compares equal to EXPOSED_FIELD, and that disposing a field explicitly, then letting the collector run, does not fault.